The management server can now ask an agent, through its callback contract, for the restore media it holds, for the backup sets on a volume, and for the folders and files inside a backup set. It can also ask the agent to start or stop a job. The agent's callback support layer cannot answer any of these yet, so nobody can browse a restore from the console. The agent should answer these requests from its backup engine. Each listing should go one level down at a time, so a user can drill into a backup set and pick what to restore.

The callback support interface already covers device listing, credential and email tests, script lists and starting a restore job from a finished policy. It has nothing that lists what can be restored, and nothing for job start and stop. The service-side callback handlers, such as HandleGetRestoreMediaList and HandleStartBackupJob, expect to call into callbackSupport. So the interface has to grow, and the implementing class has to supply the bodies. I am adding AgentGuid, JobStart, JobStop, GetRestoreMediaList and GetRestoreObjects to ICallbackSupport. The AgentGuid property and the two job methods also need implementations in the class; I still need to check where those land.

For GetRestoreMediaList, one method serves two levels of the tree, keyed on the incoming RestoreMedia. A null media, or one with an empty Media name, means the top level, so I enumerate the engine's media with FindMedia. A media of type Volume means the caller wants that volume's backup sets, so I call FindSessions with the media name. Any other state is logged as unexpected and returns nothing. The engine identifier 7927 is the one these helpers take here, and I pass it through unchanged. Failures are logged as errors and not thrown back over the callback. That keeps the channel to the server alive.

GetRestoreObjects is the drill-down inside a backup set, and it is stateful. Selecting a session in the engine is costly, and the store it opens into sdsStore can be reused. So I reopen only when inpath is null, which marks a top-level request, or when the media name or device location differs from runningMediaName and runningDevLocation. Otherwise the store from the earlier call stays selected. I considered reselecting on every call, since GetSessionInfo and SelectSession are right there. That would add a full session open for each folder expanded in the UI. One caveat: the cache is keyed on media and location only. A change of sessionName under a non-null path does not trigger a reselect, so the caller has to start each new session with a null path. If SelectSession fails, I log and return an empty list, because a bad selection cannot be drilled.

The listing itself uses AllocateFind, FindObjectFirst and FindObjectNext against sdsStore. An empty object name ends the loop. A trailing backslash is trimmed before the search, so "C:\dir\" is looked up as "C:\dir". Child paths are joined with a backslash, and a name is used bare at the root. Drive roots come back as "C:", and I append a backslash so they read as "C:\". A zero modify time maps to DateTime.MinValue rather than going through LongToDateTime. Containers become Folder entries. Everything else becomes a File entry carrying SizeInBytes.

Around this, the namespace imports change. The Unity import is no longer needed here. JobType, RestoreFinalizeDatabase and RestoreLocation are aliased to BackupClientEngineControlLib, probably so they don't collide with the same-named contract types now generated in the AgentService namespace. The other callback and policy manager files are moving to injected ALVONO services, and this class should be consistent with that.

Tests should pin down the following. A null media and a Volume media route to the two different lookups. An unexpected media type yields an empty list without throwing. A second GetRestoreObjects call with the same media, location and a non-null path does not select the session again, while a null path or a changed location does. A failed SelectSession returns an empty list. A path with and without a trailing backslash lists the same children. Drive-letter names gain a backslash. A zero modify time yields DateTime.MinValue. Folders and files carry the right Type, and only files carry a size.